Three rough edges in the main window need fixing. When the database upgrade routine runs, the registration record (row id 1 in sys_reg) is left without the current machine's code, so the upgraded database no longer carries it. Each time the registration state is re-evaluated in the unregistered case, the window title gets its status suffix appended again, so the title keeps growing. The panels hosted in the tab pages keep a fixed size and do not follow the window when it is resized or maximised. All three should behave predictably after an upgrade and during normal use.

In UpgradeDatabase the upgrade branch runs a series of store.Execute calls with resolved SQL strings and then ends, so nothing records which machine the upgraded data belongs to. The simplest fix is one more statement at the end of that branch that updates the machine column of sys_reg for id=1 with Codec.KeyValidator.MachineCode(). I am building it by string concatenation, which is acceptable only because the value is produced locally by MachineCode() and not typed in by a user. It only touches the row with id=1, so I should check that the upgrade always leaves that row in place. If the row is missing, the update quietly changes nothing.

The title problem sits in the state refresh method. That method ends with a check on registerState against a resolved string, and if it matches it appends another resolved string to this.Text. The method can run more than once, probably after PushStateToPanels and RestrictFeatures are triggered again, and every run makes the title longer. I could keep the base title in a field and rebuild the text each time. But appending only when this.Text does not already end with the suffix is a smaller change and keeps the current layout. There is one edge case: if the state later moves away from that value, the suffix stays in the title. That is how it behaves today as well, and I am not changing it here.

For the layout, identityCheckControl, recordManagerControl, linkCrawlerControl, codeGeneratorPanel and webBrowserPanel each get a hard-coded Location and a Size of 670 by 523 inside their tab page. Setting Dock to DockStyle.Fill on each one makes it fill the page and resize with the form. I prefer this to anchoring, because every one of them is the only child of its page. Once a control is docked, its Location and Size values no longer decide where it sits, so I can leave them as they are.

To test, I will run an upgrade against an older database and check that sys_reg row 1 holds the machine code. I will trigger the state refresh several times in the unregistered case and confirm the suffix appears exactly once. I will also maximise and resize the window and check that each of the five panels fills its tab.